Our networking tests, SceneTests and the WobbleRun peer, each carry their own copy of an assembly load context so they can run a second copy of the game as a peer, as a second process would. The copies duplicate what Isolated already does. I want one shared way to load a peer's entry method in a context that stays loaded, so the tests stop repeating this code.

Today Isolated has a nested Context that always passes collectible true to its base, and Run loads the test assembly in it, calls the static method, and unloads the context in a finally block. Elsewhere, SceneTests and WobbleRunPeer each define their own PeerContext with the same Load override: a file in the test directory, unless it is a System, Microsoft, xunit or netstandard assembly. Those contexts are non-collectible, and the peer's method then runs on a long-running task after the caller returns. Unloading the context there would be wrong, because Run's try/finally cannot cover a peer that outlives the call.

So I'll have Context take the collectible flag. Run keeps passing true. I'll add a static Load(Type, string) that builds a non-collectible context, loads the assembly, and returns the MethodInfo without unloading. That matches how the peers behaved before. Both peer files can then drop their PeerContext and their System.IO and System.Runtime.Loader usings. A test should pin down that the client started through this route still joins the host, as in HostSceneLoadIsFollowedByTheClient.